The settings form still carries two names that say nothing useful or something misleading. The label beside the engine drop-down is still called by its designer default, `label1`. The HTTP response in the authorization request is named `tencentResp`, though that request has nothing to do with Tencent. Anyone reading or extending the form has to stop and work out what these refer to. I'd like both renamed so they describe what they are: the engine label and the auth response. The form must look and behave exactly as before.

Right now the form declares a `System.Windows.Forms.Label` field named `label1`. InitializeComponent creates it, places it at (8, 134) with size 47×12, gives it TabIndex 6 and the text "Engine :", and adds it to `this.Controls` next to `cbEngine`. Its Name property is also the string "label1". In the authorization code, the request `AuthReq` is sent with a 10000 ms timeout, and its response is wrapped in a `using` block under the variable `tencentResp`. The body is then read as UTF-8 into `retString`.

Neither name is a functional bug. `label1` is just the designer's default and does not say which control it labels. The other controls follow an `lbl`/`cb`/`tb`/`btn` prefix style (`lblOrganization`, `lblTagsFormatting`, `cbEngine`), so I'll rename it `lblEngine` to match them and pair it visibly with `cbEngine`. `tencentResp` looks like it was copied from code for a different service. Since the request is `AuthReq`, the response should be `AuthResp`. I'm keeping the capitalised style of `AuthReq` for consistency inside that block, even though local camelCase would be more usual.

The label rename has to cover every place that uses it: the field declaration, the constructor call in InitializeComponent, the designer comment header, each property assignment, the Name string, and the `Controls.Add` call. If the designer's Name stayed "label1" while the field changed, the designer could get confused the next time it regenerates the code, so I'm changing the Name string too. Location, Size, TabIndex and Text stay exactly the same, so layout and tab order don't shift. Before finishing I still need to search the project for any other reference to `label1` on this form, such as localisation or code that looks controls up by name, because those would break. The response rename only touches the `using` declaration and the `GetResponseStream` call, since the variable's scope ends with that block.

There is no behaviour to test beyond "nothing changed". The build should compile cleanly, which shows no stale `label1` or `tencentResp` references remain. Opening the form should show "Engine :" at the same spot, and tab order should be unchanged. The authorization request should still return the same `retString` as before.